Several names in the launcher code no longer say what they hold, which makes it harder to review. In the check report the list of data folders nested inside the one being scanned is called `seeds`. The pack and settings file paths are both called `File_`. Some other locals are misleading or shadow wider names. I want these renamed so each name matches its meaning. Behaviour must stay exactly the same: the same files counted, the same report lines, the same config edits.

In the `Check` code that collects files per data folder, the list of other folders lying strictly inside `dir` is called `seeds`. Each gets a trailing separator, and files under them are skipped so nothing is counted twice. "Nested" is what these folders are, so I'll call the list `nested`. Its filter stays the same: longer than `dir`, starting with the trimmed `dir` plus separator, case-insensitive. The `Any` test in the loop just follows the new name. The diagnostics part reads `Pack.File_`, an unclear name for the path of mw-pack.yaml under `Launcher.root`. I'm renaming it to `FilePath`, and the private helper of the same name in `Prefs` gets the same treatment.

`Pack.File_` is public and used from more than one file. Every reference has to switch together, including the uses inside `Pack`'s loader and the `File.Exists` check here, or the build breaks. While I'm at it I'll fix other confusing locals. The key-swap regexes have names that don't match the controls they target, so they become `activate` and `jump`. I'll keep both `IsMatch` guards and both `Replace` calls on the same patterns with the same replacement strings. Other renames: `file` holding a hash becomes `sum`, `line0` becomes `raw`, and the local `root` in `TamrielDirs` becomes `tamriel`, because it shadows `Launcher.root`.

Nothing should change at runtime. To check that, a test should confirm three things. A file under a nested data folder is still left to that folder. A sibling like "data2" is still not treated as nested in "data". The mw-pack.yaml report line still shows up only when that file exists.